The skin-loading, layout and text-editing routines are cluttered with conversions that do nothing: file-existence results lowercased twice, integer control coordinates cast back to integers, the selected skin index turned into text and parsed back as a number, and a form reference passed through an extra cast. This makes already long lines harder to read and review, and hides what each statement actually does. I want these routines simplified so each expression says what it means, with no change to behaviour: skins, the background image, doubled layout, settings saving and backspace handling must work as before.

The code currently wraps several simple values in extra conversions. In the skin routine, the result of System.IO.File.Exists is turned into a string with ToString(cul), lowercased with ToLower(cul), and then lowercased again before being compared with "true". This happens both for the per-control ".png" check on Image and ImageButton controls and for "background.png". The second ToLower cannot change anything, because the string is already lowercase after the first call.

The layout code that doubles Left, Top, Height and Width for ImageButton, CheckBox and Image controls writes (int)(2*...Left). Since Left and the other properties are int and 2 is an int literal, the product is already int, so the cast does nothing. The same goes for adding 20 to Top for ImageButton controls. The backspace handling calls Remove((int)(x.Length-1),1) on var_t1, var_t2 and _text.Text. Length is int, so that cast is redundant too.

The settings handler is the most roundabout. It takes _selskin.SelectedIndex, formats it with ToString(cul), parses it back with Double.Parse, and casts it to int before indexing Items. It does this twice: once to build var_skinname and once to write the skin name to sett.cfg. The round trip gives back the same integer, so I'll index with SelectedIndex directly. The FormLib constructor call casts GetControlStringOrRef("main") to object and then to System.Windows.Forms.Form. If that method returns object, which is probably the case, the middle cast adds nothing and a direct cast to Form compiles the same. I still need to check its declared return type. If it returned some type unrelated to Form, the direct cast would fail to compile, and that would tell me to keep the old form.

I'm removing each redundant step rather than rewriting these statements more broadly. Broader rewrites could include comparing the bool from File.Exists directly instead of going through strings, or pulling the repeated htControls lookups into locals. Those would read better, but they widen what a reviewer has to verify. Dropping only the no-op conversions keeps every statement the same shape, so it is easy to check that each one still evaluates to the same value.

Edge cases stay as they are. If nothing is selected, SelectedIndex is -1. Before, "-1" parsed to -1.0 and cast to -1, so Items[-1] throws in both versions and the surrounding catch handles it the same way. Remove(Length-1,1) on an empty string throws ArgumentOutOfRangeException with or without the cast. Integer doubling of very large coordinates overflows the same way either way, because the cast was applied after the int multiplication and never widened anything. Bool ToString yields "True" or "False", and a single lowercase pass is enough to match "true". Nothing else in the project depends on these expressions, since they are all local statements.

A test should pin down that behaviour is identical. With a skin directory containing background.png and a matching control image, the skin loads both bitmaps, and without them it leaves the controls alone. Choosing a skin in the settings panel sets var_skinname and writes exactly that item's text to sett.cfg. The layout step doubles the positions and sizes of the listed control types and shifts ImageButtons down by 20. Backspace removes exactly one trailing character from _text.Text and from whichever of var_t1 or var_t2 is active.